The gradient background control misbehaves in several ways. After a resize it keeps painting with a gradient sized for the old client area. Setting the end shade on a control with no colours leaves that value as the first, and only, entry. Assigning null to the colour list throws. The default colour positions can come out shorter than the colour list. The gradient should follow the control's size and these property cases should behave sensibly.

The brush is cached in `brush` and built from `this.ClientRectangle` in `OnPaintBackground`. It is only cleared when a property changes, and the comment there says so. When the control grows or shrinks, the old `LinearGradientBrush` keeps its original rectangle and the fill tiles or stops short. Overriding `OnResize` to null the brush and invalidate is the natural fix, since the lazy rebuild already exists. I'll update the comment to match. The setter that appends when there are fewer than two colours, probably `ShadeTo`, just adds `value`. With an empty list that puts it at index 0, making it the first as well as the last entry. Seeding the list with `BackColor` first keeps the end shade in second place. The colour array setter passes `value` straight to `AddRange`, which throws on null, so a null should simply leave the list cleared.

The default positions come from a float loop that steps `pos` by `1.0f / (colors.Count - 1)` while `pos <= 1.0f`. Accumulated rounding can push the last step just past 1, dropping the final entry so `positions.Count` no longer matches `colors.Count`. Computing each position from an integer index, `i / (Count - 1)`, always gives exactly `Count` values ending at 1. A single colour gets 0 instead of a division by zero. Tests should check one, two and several colours give matching counts with endpoints 0 and 1. They should also check a resize rebuilds the brush, and that the end shade set on an empty control lands second.